Calling Music.Ensure more than once before the deferred add has run can start two theme players at once, so the track plays doubled. The guard should hold from the first call, so that there is only ever one music node and one track.

Right now Ensure checks root.HasNode("Music") and then queues the AddChild on the root with CallDeferred. Until the deferred call runs, nothing named "Music" is under the root. A second Ensure in the same frame, say from another scene's _Ready, passes the check and queues a second Music node. When the two adds run, Godot probably renames the second node, and both play the theme.

I'll keep a static reference to the node I queue and also skip when GodotObject.IsInstanceValid(_queued) is true. IsInstanceValid covers the case where that node has since been freed, so Ensure can build a new one. A plain bool flag would never clear in that case. I keep the root.HasNode check for a player added some other way, and I leave the CallDeferred in place because the root may still be busy setting up its children. A test should call Ensure twice in one frame and check that exactly one Music child appears under the root.